Two service functions in the module menu have no test coverage: the battery change and the debug readout. The battery change must write today's date into a placed logger as its new commissioning date, clearing and then restoring the write protection around it, and store that date in the program and the database. The debug readout must dump the placed module's whole memory to a CSV file in the working folder. A regression in either would go unnoticed, and both touch real hardware data. They need end-to-end tests against the simulated interface, with logger modules added to the simulation.

The test class drives the main form against a scripted simulation of the interface. The script near the top declares modules with their version, NV values, aux values and sometimes measured values. None of the loggers there suits these two menu functions. The battery change needs a temperature logger that can be placed and written to. The debug readout needs a module whose memory holds a known log record. So I am adding two modules to the script, 4.6000 and 4.6100. Both are version 1.6 with the same NV set, which includes 7=60 and 8=13413. The first gets a "wert" line. The second gets a "log" line dated yesterday at 09:00, with battery 150 and the values 2150 and 2160. The script is a verbatim string, so the date goes in by concatenating Gestern.ToString("yyyy-MM-dd") and reopening the verbatim string afterwards.

For the battery change I create the module under a fresh site, select it in the tree, place it with "auflegen 4.6000", and count the existing output lines before I click toolStripMenuItem_Modul_Batteriewechsel. Counting first lets Antwort look only at traffic that the click causes. Three writes have to appear, in order. The first lifts the write protection through NV13 with the value 6000. The second writes the date into NV8. The third writes 0 to NV9 to set the protection again. I build the date word in the test as (year − 2000) << 9 | month << 5 | day from today's UTC date. That pins the packing, and a wrong shift shows up at once. I take UtcNow on purpose; if the code uses local time, the test would probably fail around midnight and I would learn something.

The write alone is not enough, because the program keeps Startdatum in memory and in T_Modul. The test also checks that both dates equal today. That catches a path that talks to the device but forgets the bookkeeping, or the other way round. No unexpected dialogs may appear, so a confirmation or error box that nobody handles fails the test.

The debug readout runs asynchronously and ends in a file. I click debugauslesungToolStripMenuItem on the UI thread and wait there until exactly one file matches Debugauslesung_Modul_<serial>_Datum_*.csv in p.Ordner. Matching on the serial part keeps the test apart from others that share the folder. The tree selection must be on the module afterwards, although the test does not select it beforehand.

The content checks are the real point. The first line is the serial label from the language resources and the serial. Block 0 starts with the record header: the battery value in the high byte, quarter hour 36 for 09:00 shifted left by one, and the low flag bit. Then comes the same date packing for yesterday, then the two values, all as four-digit hex. The remaining 28 words of the block must be FFFF, since erased memory reads that way. The file must hold 2044 block lines in total. The memory pointer line must read 4, which is one record of four words. I read the file with Encoding.Default because the label text may contain umlauts.

I leave the existing tests alone, only the script grows. Adding modules should not disturb the other tests, because each one places only the modules it names. Still, any test that counts all simulated modules probably needs a look.